The model tests rebuild game data by hand, repeating part of the game's startup: experiments, entity templates and growth curves. They also create their own tuning and event managers. This copy can drift from what the game really loads. Tests should get game data exactly as the running game does.

MainGame's Awake sets up the user id manager, stats and the scene manager, then calls the private instance method LoadGameData. That method creates the ExperimentManager and loads its data, and probably goes on to fill the other ServiceLocator entries. ModelTests.SetUp repeats the experiments, entity-template and growth-curve steps line by line. Individual tests then build a fresh GameTuningManager or EventManager where they need one. The tests can't call LoadGameData because it is private and tied to a MonoBehaviour instance, which a unit test can't sensibly construct.

I'll make LoadGameData public static and have Awake call it as MainGame.LoadGameData(). That keeps one definition of the loading order. Before doing this I need to confirm the body touches no instance members such as this.gameObject, or the static form won't compile. In the tests, SetUp calls MainGame.LoadGameData() in place of its hand-written steps. The tuning test reads ServiceLocator.GameTuningManager, and the upgrade-cancel test stops creating its own EventManager. Both rely on LoadGameData setting those entries, which I still need to check. The tuning assertions (600 for "minor" injury, 5000 vault capacity, opponent costs 10, 20, 40) and the refund test should pass unchanged against the shared setup.